Every test class in the suite (loot, station, chest, inventory, crafting) repeats the same setup: start the host's world in a fresh temp folder, advance one frame, and stop it on dispose. Most also copy the same item-counting helper. This should live in one place, so that the classes stay short and cannot drift apart.

Today LootTests implements IDisposable itself. It starts a World in a temp folder named "sbq-loot-" plus a GUID, calls World.Tick(1) in its constructor, and calls World.Stop() in Dispose. The other test classes do the same with their own prefixes, and several carry an identical private Count over inventory.CountItems. That is copy-paste, so a change to world startup would have to be made five times. I'm putting it all in an abstract base class, WorldTest. It holds a protected world field, a protected constructor that ticks once, Dispose, and a protected static Count. Inheritance fits better than a shared helper because xUnit builds a new instance for each test and disposes it, and a base constructor runs before the derived one.

Because of that ordering, InventoryTests can drop its own first Tick and keep only its key press and the second tick. LootTests keeps its Drop helper. It just needs to derive from WorldTest and lose the field, constructor and Dispose. The per-class folder prefix gives way to a common "sbq-" prefix. The GUID still keeps folders apart. Behaviour should not change, so the existing tests passing unchanged is the check.